The GRoot singleton lives in a public static field called `avs`. The name says nothing, yet callers across the project reach GRoot through `GRoot.avs`. Meanwhile `Instance`, which most code reads as the real accessor, is only one of many getters that forward to that field. Make `Instance` the actual storage for the singleton, and have every alias and every caller go through that name. Behaviour must not change. The point is that anyone reading `GRoot.avs.geffect` or `GRoot.avs.speed` elsewhere can understand it without first tracing what `avs` is.

Today GRoot declares `static public GRoot avs`, and Awake assigns `avs = this`. Awake does this before it initialises anything else, and the comment there says that is because the managers set up below may reach GRoot through the static. Around that field sits a crowd of static getters: `Instance`, `instance`, `inst`, `root`, `Root`, `S`, `Manager`, `curInterface`, `voicePlayer`, `audioSource` and `GetInstance()`. All of them simply return `avs`. Inside the class, the item-effect code and the nested `VersionSettings.Version` getter also read `avs` directly.

The problem is that `avs` is unreadable. It is the name that actually holds state, and external code uses it directly, for example `GRoot.avs.speed = 1f` and `GRoot.avs.m_Version.fullVersion` in the game logic, and `GRoot.avs.geffect` in the mission window. `Instance` exists only as a forwarding property. I want the readable name to be the real one.

The option the code itself suggests is to leave the field as it is and add one more alias, or to point callers at the existing `Instance` property. That would leave a meaningless field as the source of truth and one more indirection on top. Instead I'll rename the field to `Instance`, keeping it public and static, and drop the old `Instance` property, which would now clash with the field. The remaining aliases stay and now return `Instance`. Because the field stays a plain public static, `GRoot.Instance` keeps the same type and read behaviour that callers got from the property, so existing `GRoot.Instance` callers compile unchanged. They also gain the ability to assign it, which is a small widening I accept, since `avs` was already writable.

The ordering in Awake has to survive: `Instance = this` stays the first statement, and the comment should name `GRoot.Instance`. There is one subtle spot, the nested `VersionSettings` class, which referred to the outer static unqualified as `avs`. Unqualified `Instance` resolves to GRoot's static field from inside the nested class, so that works. The item-effect block mixes `GRoot.avs.geffect` with bare `avs.geffect`, and both become `Instance`.

Beyond this class, every `GRoot.avs` reference elsewhere must be updated, or the build breaks, because the old name disappears entirely. That covers the game logic's result and login requests, the mission window's reward sounds and effects, and whatever other files use it. A project-wide search for `GRoot.avs` and bare `avs` inside GRoot should find them all. The same pass is a natural moment to give readable names to other opaque members those files touch, such as the guide system's accessor, the settle flag, the spacetime field, the mission filter's group and the mail item's fields. Each of those is just a rename too.

Nothing here changes at runtime, so the test is mostly compilation plus a smoke check. After Awake, `GRoot.Instance`, `GRoot.instance`, `GRoot.GetInstance()` and `GRoot.voicePlayer` should all return the same object. `new GRoot.VersionSettings().Version` should still equal `GRoot.Instance.m_Version.fullVersion`. It would also be worth confirming that a manager initialised during Awake can still see a non-null `GRoot.Instance`.